The GVP editing forms in ZalteRo still compile against the old `DeviceCommon.GVP.GVPModuleInfo` module type and the old `CsConst` home for shared lists and enums. Meanwhile the project's module list (`responeObjBackModules`) and the shared device-type and enum definitions have moved into the ValdaRix entity namespaces, some of them under new names. Until this file and its sibling forms point at the ValdaRix types and members, they no longer build or resolve correctly. Deleting bus modules and labelling a function's light type should keep behaving exactly as before.

This form uses the alias `ModuleInfo = DeviceCommon.GVP.GVPModuleInfo` in two places. The first is the loop that removes selected rows of `dgvBusOtherModule`. The second is the loop that walks all rows. Both read the GUID from column 6, find the matching module in `myGvpProject.responeObjBackModules` and remove it. The module list now holds ValdaRix entity modules, so the alias no longer matches what `Find` returns. The same form also refers to `DigitalElectricMeterDeviceTypeList.HDLDigitalElectricMeterDeviceTypeLists` and `CsConst.LightSmallType`, and both have moved under new names.

I'm dropping the alias and importing `ValdaRix.DevicesEntity` and `ValdaRix.EnumEntity`. I drop the alias name `ModuleInfo` and fully qualify the local declarations as `ValdaRix.DevicesEntity.ModuleInfo`. Another type with that simple name may still be in scope through the remaining usings, so the full name avoids an ambiguity error. The sibling forms make the same edit, which keeps them consistent.

Some lookups are renamed with no change in logic. The digital-meter check becomes `RENVETODigitalElectricMeterDeviceTypeLists`, and `EnergyModuleDeviceType.minEnergyModuleDeviceType` stays as it is. The current-type menu text now calls `Enum.GetName` on `CommonEnum.DeviceConfigLargeAndSmallType.LightSmallType`. The modulo-256 step is kept, so 258 still maps to subtype 2 and 256 to 0. One thing to check is that the relocated enum has the same members at the same numeric values. If a value shifted, `GetName` would return a different label or null, and the menu would show "Current Type: " followed by nothing. The same applies to the meter list: it has to contain the same device type codes. If it doesn't, newly added devices of that type silently stop getting channels, although the module is still added and the update flag is still set.

Other files use more of the old names and need the same treatment. One of them still uses `CsConst.WholeTextsList`, which becomes `ControlCommonCscont.WholeTextsList`. The dimmer and relay lists get their RENVETO names. The `DeviceTypeList` fields `DeviceName` and `sModelEng` become `Model` and `ModelEng`. The `ZoneInfo` alias stays in every file. Any file still using the old alias will fail to build, which makes the remaining ones easy to find.

For tests, the first thing to pin down is deletion. Select several bus-module rows, delete them, and confirm that exactly those GUIDs leave `responeObjBackModules`. Do the same for the all-rows path. Next, set a function's DeviceType to 256 and to 258 and check that the menu text shows the same subtype names as before. Finally, add a digital meter and an energy module and confirm each gets its channel entries, while another device type gets none.